The Disklock page code, and the Cloud page code too, switches between screens with bare integers such as `ShowPageState(8)` and `nowPageState = 3`. A reader cannot tell which screen each number means without digging through the state handling. Every place that sets or compares a page state should name the state instead. Navigation behaviour must not change. This is a readability cleanup, to stop numbers getting mixed up in later edits.

In this part of the Disklock page, the lock flow sets `nowPageState = 3` before starting the disk lock. Both the success path after locking and the Next button call `ShowPageState(8)`. The unlock-page loading callback returns early unless `nowPageState != 4` is false, meaning the page is on state 4. Sibling code gives these numbers meanings. 3 is the set-password page (shown for drives that do not unlock with a password), 4 is the unlock page, 8 is the page the Back handler returns to from 10, and 9 is the forgot-password page. So I will replace each literal with a named value cast to int: SetPWState, EmailValidationState, and UnLockPWState.

I am keeping `nowPageState` and the `ShowPageState` parameter as int, with the `(int)` cast at each call site. That keeps the change mechanical and leaves the state-switch logic alone, which probably indexes or compares ints. Retyping the field would spread into every comparison. The main risk is mapping a number to the wrong member. Each enum member's value has to equal the literal it replaces, so I will check the enum's declaration order carefully. The Cloud pages use their own state names (FirstPage, DropBoxPage, …), so I must not mix the two sets up. A test should drive each transition and check that the same screen appears as before, especially the early return in the unlock loading path.